The map test only checks that the map slides up over the hero's place and that Exit slides it away. It never covers zooming, so zooming in and back out can break without any test failing. It also sets the tutorial-done flag, so it never covers the state where Skip shows beside Map. The test should cover both: a zoom in and out while the map is up, and the tutorial still running.

The test in this part currently enters Domek and goes to Ulica with both the uncle conversation flag and flag_Peron_Tutorial_byl_ID_12 set. It clicks Map, checks that the map is active, its local y, the hero marker position and the background renderer, then clicks Exit. I want to drop the tutorial flag so the tutorial is not over and Skip shows beside Map, which the comment should say. In the host setup, Skip and Map both become UiButtons with an extra 1f argument, probably a show duration. After the map is up, I click "Mapa" and wait in real time, up to 3 seconds, for mapZoom's localScale.x to reach 1.75. Then I click it again and wait for UI.currentXState to be shown. After that I assert the scale is back to Vector3.one before Exit runs as before.

The slides end on DateTime.Now, so the waits use RealUntil rather than simulated frames. The zoom-out check waits on the X state and not on the scale, because that is the signal that the zoom-out has finished. The exact 1.75 comparison depends on the zoom landing on that value exactly, so it needs a look. AdventureUI decides whether the map is up by comparing its world y with -16. That only works if the UI camera sits near world y 16, so the camera rig's tilt changes from 90 to 59 degrees, and the ground comment no longer says the camera looks straight down.